Three methods on the cell-editing service crash with a null reference when no active peer implements ICellManager: DeactivateCell, HandleTab and MoveOrInsertNext. Each should work without an active cell manager, as the other entry points already do. DeactivateCell should still turn the adorner off. HandleTab and MoveOrInsertNext should simply report that they did not handle the key. A stray Tab or deactivate call should not throw.

Right now DeactivateCell reads CellManager and calls ClearSelection on it with no null check before calling TurnOff. HandleTab and MoveOrInsertNext call CellManager.HandleTab and CellManager.MoveOrInsertNext the same way, with no null check. The comments even say these methods require an active cell manager, unlike the other entry points. So when the active peer is missing, or doesn't implement ICellManager, each of them throws. I want them to follow the other entry points: guard against a null manager. In DeactivateCell, ClearSelection should be skipped when the manager is null, but TurnOff should always run, because the adorner has to go away either way. In HandleTab and MoveOrInsertNext I'll add a null check ahead of the call in the existing condition. When the manager is null they fall through to their existing false return, and nothing is turned off on that path, the same as when Tab isn't handled today.

The comments need rewriting so they describe the new behaviour instead of the requirement. CellManager is read more than once in the two keyboard methods. That's probably fine, but whether the property can change between reads still needs a look. Tests should cover three things with no ICellManager peer: DeactivateCell turns the adorner off without throwing, and HandleTab and MoveOrInsertNext return false. With a real manager, behaviour should stay the same.